The device authentication in the ComponentDataHub does not refresh a device's JWT when the validator reports it as expired or close to expiring. That state is reported as RefreshRequired, not Expired, so the device keeps its old token. Devices should get a refreshed JWT in this case as well.

In DeviceAuthenticationV2Service, the code takes jwtValidationResult.ValidatedToken and checks whether ValidationResult equals JWTValidationResultEnum.Expired. If it does, it logs "JWT expired!" for the serial number and calls AuthenticationClientService.RefreshJWTTokenV2 with the stored AuthToken. As I understand it, the validator (JWTTokenValidateHandler) reports an expired or soon-to-expire token as RefreshRequired. That value never matches the check, so the refresh branch probably never runs for the case it was written for. I still need to confirm in the handler whether Expired is ever returned at all.

I am keeping the Expired comparison and adding RefreshRequired as an OR to the same condition. A separate branch would only repeat the same refresh and logging. If another validator version still returns Expired, that case keeps working. I will also put a short comment on the condition naming the handler's behaviour. The log text still says "expired" for both cases, which is fine. A test should cover a RefreshRequired result and check that RefreshJWTTokenV2 is called and the refreshed token is used.